The shared global data class is missing pieces that the new network layer, the table history requests and the lobby need. There is nowhere to keep the session key, the server host parts and ports, the ping and lobby tokens, the server time and mission resets, the lobby mode or the login screen's keep-ID prefs keys. The server list and jackpot lists also start out null, so anything that reads them before the first fetch fails. The data class should hold this state, start with empty lists, and use the clearer sound and turn-action member names the rest of the code now uses.

Global_Data is the static hub that the lobby, the table and the settings all read. Today it has ServerList, JackpotList and JackpotHistory as auto-properties with no initial value, so they stay null until something assigns them. The new request code (RequestFactory, HistoryRequests, NetworkClient and the routines around them) looks up the API entry through Global_Data.FindServerByType on every call, and other callers read these lists too. Any of these that runs before the list fetch hits a null list. Starting all three as empty lists closes that gap. The setters stay, so a fetch can still swap in a whole new list. I still need to check what FindServerByType returns when nothing matches. If it returns null, calling BuildFileUrl on that result would still fail, so that path needs a look.

The larger need is shared network state. NetworkRoutines, RequestBuilder, ServerEndpoint and the lobby have to read and write the same values: the host parts qza and qzb that the list host and the rewritten server domains are built from, the ports of the three named list entries, the three GameKinds whose paths skip the GameKind segment, the session key sent with every POST, the ping, lobby and exchange tokens, the block flag, the server clock with its daily and weekly ends, the barcode flag, the customer-service page, domain_check and the lobby mode rcd. I am making these public static fields, not properties. They have no logic, callers assign them directly, and the short names that callers already use stay as they are. Since I can't rename them at the call sites, each one or group gets a comment saying what it holds or what uses it.

Defaults matter here because nothing sets these fields at startup. rcd starts at 0, and per its comment 0 hides the lobby's cancel button, so the lobby probably opens that way until a mode is set. The DateTime fields start at DateTime.MinValue until the first GetServerTime reply, so any countdown that reads dailyEnd or weeklyEnd earlier would show a huge span. The bools start false, which fits domain_check and the block flag. Strings start null, so code that concatenates the host parts needs them set first.

I am making the two PlayerPrefs keys, qyw and qyx, getters that call StringTable each time they are read, not fields filled by a static initializer. That way they never depend on the order in which StringTable and Global_Data are set up.

The rest is renaming to match other classes. Global_Sound's foy and fox become SetEffectsMuted and SetBgmMuted, both in the setting setters and in the load path that pushes the loaded states without going through the setters. foz for voice keeps its name. The current turn's rjc and rjd become AllowedActions and AllowedAmounts. GetCallAmount keeps its logic: it returns 0 when the actions are null, uses RoomSettings.rcy plus MySeat.rhx when action index 1 equals 1, and otherwise uses twice amount index 2 plus rhx. The raise-range helper still returns amount 3 minus amount 2, or 0 when any step is null. These renames only build if Global_Sound and the turn data class change the same way, so I need to check both.

Tests should cover the following. The three lists are non-null and empty before any fetch. Toggling sound effects or music calls the new mute methods with the new state. GetCallAmount returns 0 with null actions and gives both branch results from known seat and room values. The range helper returns 0 when AllowedAmounts is null. qyw and qyx return whatever StringTable currently gives.